The report designer test that checks how the preview reports a failing first page only works by accident. It assumes the tests' database holds no school address, so the header's address lookup throws. If the shared database ever holds an address, for example because another test or a data seed fills it in, the preview no longer fails. The test then breaks or stops checking the error path. I want the test to create the "school saved without an address" situation itself, and to leave the school's record as it found it, so other tests are not affected.

Right now the test starts the app and inserts a `Relatorio` with the `Normal` header type. It then opens `frmDesenhoRelatorio` and expects the first page of the preview to throw a NullReferenceException, because the header prints the school's address. The comment says why this happens: the tests' database does not hold that address. It then checks that the error MessageBox appears while no `PrintingDialog` is visible. After that it switches the header to `Nenhum` through `ucCabecalhoRelatorio`, presses `btAplicar`, prints the document through a `PreviewPrintController`, and asserts exactly one page.

The weak spot is that the failure depends on the state of the shared database and not on anything the test arranges. The address being missing is an accident of the data. Nothing in the test guarantees it. If the address is present, no exception occurs and no MessageBox appears. The step list passed to `Ecras.Correr` then no longer matches what the screens do, and `imprimindoNoErro` keeps its initial true, so `Assert.False(imprimindoNoErro)` fails. The test also reads as if it were checking a data gap rather than a real case.

I want the test to set up the condition itself. I will load the school with `QuabeLor.Business.Config.Escola.Get()`, keep its current `Morada`, set it to null, and assert that `Update()` succeeds before going on. That is exactly the case the comment describes: a school saved without an address, stored as NULL. It needs no mocking of the header printing and no deletion of the school record. Deleting the record would break far more than the address lookup and would be much harder to put back.

The rest of the scenario goes inside a try. The finally puts the saved `Morada` back and calls `Update()` again. I keep the null-setting and its assertion outside the try. If that first update fails, nothing has changed and there is nothing to restore. In the finally I do not assert on the restore, because a failure there should not hide the real test failure. If the original address was already null, restoring null is harmless. I will also update the comment so it names the NULL address as the cause, instead of a gap in the test data.

Nothing else in the test's logic needs to change. The report insert, the `frmFilterDesign` step, the MessageBox step that records whether printing was visible, and the header switch to `Nenhum` stay as they are, now nested in the try. The inserted `Relatorio` still stays in the database afterwards, as it does today.

The test must still pin down four things once the address is reliably missing. The first page of the `Normal` header preview fails, and the error is shown to the user. When the error box appears, the printing dialog is no longer visible. Applying the `Nenhum` header previews the report being designed rather than the stored one, and it produces a single page. Finally, no `PrintingDialog` is left open at the end. The test must also leave the school's address as it was before it ran.